The form designers still set button icons with the old `tormerix.SamIcon` member names: `Cancelar`, `BlanquearUsuario` and `Cerrar`. The icon set has been renamed, so these designers no longer line up with it. This form's cancel, process and close buttons should point at the current icons for those roles. The project needs to build, and the buttons need to keep showing sensible images.

In this designer, three buttons get their images from `tormerix.SamIcon`. `cmd_cancelar` uses `Cancelar`, `cmd_procesar` uses `BlanquearUsuario`, and `cmd_cerrar` uses `Cerrar`. The other forms in this sweep are moving to the new member names: `Cancelar` becomes `cancel`, `Cerrar` becomes `cerrar`, `Procesar` becomes `procesar`, and others do not follow one pattern (`Grabar` becomes `save`, `Nuevo` becomes `add`, `Modificar` becomes `pencil`). So the old names here probably no longer exist, or are being retired. I'll map each one to its counterpart. `Cancelar` goes to `cancel` and `Cerrar` goes to `cerrar`, matching what the other forms do. `BlanquearUsuario` has no one-to-one counterpart in the other files. Since this button resets a user, I'll use `uservalidar`, a user-related icon, instead of the generic `procesar`. I should confirm in the `SamIcon` definition that `uservalidar` exists and is the image we want.

Only the `ImageIcon` assignments change. Text, shortcuts, dialog results and locations stay as they are. I also need to check the remaining forms and any code-behind for references to the old names. The compiler will catch any I miss once those names are gone. A quick check after the build is enough: open the form and confirm all three buttons show images and none is blank.